When a method defines a unit-bearing parameter but holds no value for it, the method editor starts that parameter at the wrong number. The default is stored in SI, but the editor reads it as if it were already in the display unit. A Time parameter shown in minutes with a default of 120 s therefore opens as 120 min instead of 2 min. Users who accept the default run with a value 60 times too large. An empty parameter should start at its stored default, correctly expressed in its display unit.

When `ParameterViewModel` has no initial value and the parameter has a unit, it builds `new Quantity(Convert.ToDouble(parameterDescription.DefaultValue), unit)`. That constructor treats its number as being in `unit`. `DefaultValue` is in SI, so the quantity's `ValueSI` becomes the default scaled up once more. The editor then shows `Unit.ConvertFromSI(quant.ValueSI)`, which is just the raw SI number again, now labelled with the display unit. The fix is to convert the default from SI into the display unit before building the quantity, with `Unit.ConvertFromSI`. Then `ValueSI` equals the stored default and the displayed string is the correctly converted figure. I could instead have built the quantity directly in SI, but the surrounding code already works in display units through `Unit`, so converting at the input keeps the rest unchanged.

The null initial value also exposes other fragile spots. `IsModified` casts `initialValue` to Double, which is unsafe for null or a string. I will use `Convert.ToDouble` with the current culture. For non-doubles it compares references with `!=`, so `Object.Equals` fits better. `CheckInputValue` calls `Value.ToString()` in the Double and Int32 branches, which throws on null. `Convert.ToString` returns an empty string instead, so TryParse simply fails.

The test builds a small cycle through `SampleBuilder.From`. It has a `soakTime` parameter in minutes with a default of 120, bounds 0 to 600 and an empty procedure. It then calls `SetInitialValue(null)` and checks that `GetValue()` returns a Quantity whose `ValueSI` is 120 to nine digits.